Applying a search filter in the tree list view deletes the rows of the view's data table whose nodes are not in the tree. A later edit, such as pasting a child, can then persist those deletions. A second filter applied while a node is focused also fails to move focus to the new match. Filtering should leave the data untouched and find each new match.

Right now the filter search walks view.BranerexTableList and calls Delete() on every row for which FindNode returns null. That changes the view's real table, so the next save probably writes those deletions back. A paste after a filter is where that would show. Delete() on a row that is still in the Added state also drops it from the Rows collection right away. That shifts the indices while the loop is still running. I will work on a Copy() of the table and call AcceptChanges() on it first. The deletes then only mark rows as Deleted, the indices stay stable, and Select(strFilters) on the copy should skip the deleted rows. The original table is never touched.

In the branch where a node is already focused, filterLeftIsZero is set to true. I think that is why a second filter, for "Drinks" after a first match, does not move focus. I still need to confirm what that flag drives further down. Tests should check two things. First, a second filter moves focus to C07. Second, filtering before a paste leaves the stored data intact, with the new parent link saved.